In the survival level's squad-1 wave, the rotation speed passed to the three swooper circles sits in a variable named `i`. That reads like a loop index, and it makes the spawning calls and their comment hard to follow. The variable should have a name that says what it holds, with no change at all to gameplay.

For squadIndex 1, the code sets a float to 0.1 or -0.1 depending on level.flipSide. It passes that value as the fifth argument to three SpawnSwooperCircle calls, with starting angles 0, 120 and 240. The comment notes that the sign follows flipSide. The name `i` hides that the value is a rotation speed and suggests a loop counter, though there is no loop. I will rename it to rotateSpeed and update the comment to match. Other spawn arguments, such as the 7, 12, the delays of 60, 120 and 180, the cluster ID, .75f and -1, stay exactly as they are. Its value, the flipSide condition and its position in each call are unchanged.

This is a pure rename inside one local scope. Nothing outside the block refers to it, so no other code needs to change. The other squad branches probably use similar terse locals and may deserve the same treatment later, but I'm leaving them alone here. Since behaviour is identical, no new test is needed beyond checking that squad 1 still spawns three circles. They should rotate clockwise or counter-clockwise according to flipSide, as before.